Several parts of the sign-in flow fail silently. If sending a one-time code gets a non-OK reply or throws, the loading overlay never goes away and no message appears. If the token reply has a missing or unexpected token type, or a later step after sign-in fails, the user is left stuck on the sign-in screen. When an admin is refused, their tokens stay in memory. Opening account activation more than once can pop pages repeatedly when activation finishes. Every failure should end loading and show the general error, and a refused admin should be fully signed out.

Today the OTP branch runs SendOTPAsync inside a Task.Run and only handles the OK case. That branch deserializes the reference ID, resets the button text and flags, hides the loading dialog and shows a toast. A non-OK status falls through without doing anything. An exception thrown inside the Task.Run is lost, because nobody awaits that task. Either way, IsLoginInProgress stays set and the loading overlay stays up. I'll wrap the whole body in a try/catch. Both the non-OK status and the catch will call QuitLoginAndDisplayGeneralErrorMessage, which the sign-in code calls by that name. I still need to check that it hides the loading overlay and clears the in-progress state.

The bearer token step has a similar gap. responseBody.TokenType.Equals(...) throws if the server leaves token_type out, and a mismatched type just falls through with nothing shown. Using the static string.Equals handles the null case the same way as a mismatch. I'll add a final else so a wrong type also goes to the general error. The nested checks that follow the token step each end with no else, so a failed step there also leaves the user stuck. Each will get an else that calls the same error path. Where the code already writes App.Current.Properties["IsLoggedIn"], I'll set it to "True" in those branches too.

For the admin refusal, the code shows the IsadminAlert dialog on the main thread but leaves Data.userBearerToken and Data.bearerToken filled in and isUserLoggedIn unchanged. Before the alert I'll set isUserLoggedIn to false, null out both tokens, set the IsLoggedIn property to "True" and call SavePropertiesAsync. Saving matters because the test restarts the app after the admin alert and expects "=== StartUpPage ===". Writing the property without saving it would not survive a restart. I'm keeping the value "True" because that is what the restart expectation relies on.

ActivateAccountCommand_Execute subscribes to MessageType.ActivationDone each time the command runs. The command property builds a new Command on every get, but the subscription is keyed on this page model, so repeated taps add one handler each. When activation finishes, every handler calls PopPageModel. Calling Unsubscribe just before Subscribe keeps exactly one handler. This is simpler than tracking a flag, and Unsubscribe does nothing if no subscription exists. The other page model with the same activation command needs the same fix.

Other parts of the project change alongside this. The page code stores the password in SecureStorage, and the networking client now reads it from there when it builds the token request. After a refresh, the client copies the new access token into both Data.bearerToken and Data.userBearerToken and uses it for the request it is about to send. The response helper no longer dereferences a null response in its catch. The username checks on the page also handle a null Text.

The tests should pin down several cases. A refused admin lands on the start-up page after a restart. Pointing the profile-info path at an endpoint that does not exist produces "ALERT Error" instead of a hang. A failed one-time-code request is reported to the user. An expired token is refreshed on its own, with no alert, before the server-restart case is checked.